Reading the monitor status misbehaves. A monitor bit whose own mask is checked, such as capacitor precharge, should raise the SMBus alert. A failed measurement, even with ITST forced on, should still show its count and the ESR-done count instead of stopping the status read.

Today, the ReadStatButton path probably decides SMBALERTMonitor by testing a monitor bit against the wrong mask checkbox. So checking msk_mon_cap_precharge_CheckBox with only the precharge bit (&H4000 in register &H24) set may not raise the alert. I also suspect the read goes wrong when register &H0 has a bit above the low byte (&H100, ITST forced on) while register &H24 reports measurement failed and ESR done (&H30). The read may throw, or it may stop before updating the later labels. I want each status bit matched to its own mask rather than a shared or shifted one, and ITST handled without breaking the rest of the decode.

The test should pin down three things. The alert flag must turn true for precharge alone under its own mask. Then, after a failed measurement, mon_meas_failed_Label must read "Meas. Failed (1)" and LabelESRDone must read "ESR Done (1)". Those labels show that the read ran to the end. Nearby, the ESR job test is also gaining an assertion that register &H54 appears as "0123" in next_esr_i_hex_TextBox, so that decode needs a look too.